D-pad navigation stops dead when a focused element's only way onward in a direction is a screen pushthrough. Pressing right past the edge of a screen should move focus onto the element of a panel shown on top, the one that panel picks for the pushthrough area. Today focus never lands there, so users can't d-pad between a screen and an overlaid panel. The wanted outcome is that focus reaches that element, with a test to guard it.

When choosing among a focused element's directional links, the code tracks the closest-angled link, bestClose, and a fallback, bestAllow. At the end it returns bestOption.TargetElement. A pushthrough link has no TargetElement. Its target is only resolved by asking the top screen to match a link, which produces a toElem during the loop. That resolved element is thrown away, so a winning pushthrough returns null and focus doesn't move. The old comment even claims it returns "the screen element anyway", which it doesn't. My fix is to remember the resolved element alongside each best link (bestCloseElem, bestAllowElem), set wherever bestClose or bestAllow is set. At return I keep TargetElement when it exists and otherwise fall back to the element paired with whichever best was chosen. Re-resolving at return time would repeat the screen lookup, and keeping the pair in sync is cheaper and less error-prone.

For the test, the test screen stub currently returns null from LookForMatchingLink. I'm giving it a settable Match field so a panel can supply an element. The test adds a pushthrough link on the "right" element covering the area past its edge, shows the panel, focuses "right", changes focus to the right, and asserts the focus is now the panel's matched element. It also exits the panel before the original screen so the active screen count still ends at 0.